In the settings form, saved settings whose names contain a dot show up truncated in both the user settings list and the factory defaults list. For example, "Survey.v2.set" appears as just "Survey". Only the trailing settings-file extension should be hidden, so the full name is visible and settings with similar prefixes can be told apart.

At present both lists take their display text from settingName.Split('.')[0]. That keeps only what comes before the first dot, not just the part before the extension. A name like "Survey.v2.set" collapses to "Survey". Two different settings can then look identical, and the shown name no longer matches what the user typed. The comment even says everything from the first dot is removed. ApplyChanges adds the extension back, but it probably works from the displayed text. So a truncated name could also make it rebuild the wrong file name, and I still need to check that.

The fix is to strip only the known `extension`, and only if the name actually ends with it, comparing case-insensitively with StringComparison.OrdinalIgnoreCase. Using Path.GetFileNameWithoutExtension is an alternative, but it would strip any trailing dotted segment even when it isn't our extension. If `extension` is null or empty, or the name doesn't end with it, I show the name unchanged. The same logic goes in both the user loop and the factory-defaults loop, and the comment gets updated. A test should check that "Survey.set" still shows "Survey", "Survey.v2.set" shows "Survey.v2", "Survey.SET" also shows "Survey", and a name without the extension is left intact.